The plan message cannot say whether a plan defines its own alerts. It already has a flag of this kind for replication targets, but there is none for alerts. The request side of updating a plan is gaining a `definesAlerts` field, and this message needs the same field so that it can carry and report it. The message's `inheritance` field should also use the update-plan flavour of the inheritance rules, so that the two sides agree on what is inherited. Clients and the serializer should see `definesAlerts` by name and by proto id, the same as every other field.

Today this class holds `alerts` as PlanAlerts and `definesReplicationTargets` as EntityProperties, and each has a private backing field and a "specified" flag. The setter raises the flag, and an `is…Set` property reads it back. Nothing records whether the plan defines its alerts rather than inheriting them. The update-plan request message is gaining `definesAlerts` under proto id 2607982. I want this message to carry the same field under the same id, so a value sent one way can come back the other way without being renamed or dropped. The `inheritance` property is typed as InheritanceRules. I am moving it to UpdatePlanInheritanceRules so it lines up with the type the update path uses.

The class does not discover fields through reflection. It dispatches by hand in several places: getFieldValue, setFieldValue, the name-to-id lookup, the single-field Fdef lookup, getAllFields, and the per-field attribute lookup. A new field that misses any one of these works in one path and fails in another. I will add `definesAlerts` to every one of them. I will copy the `definesReplicationTargets` entries, since that field has the same type and the same meaning.

The switch cases in the field and Fdef lookups seem grouped. 16709582, 3484612 and 4623412 sit together in one group, and 4414666 and 8816286 sit in another. All of these share a last digit within their group, so the switches are probably bucketed on the id modulo 10. The other message already uses that pattern for getElementInstance. 2607982 ends in 2, so it goes into the same group as `definesReplicationTargets` and `office365Info`. A case placed in the wrong group would compile but never match. For the same reason, the `inheritance` cases at 4414666 keep their place, and only the type they build and cast to changes.

The getter follows the existing rule. If `definesAlerts` is null, it returns a fresh EntityProperties and reports false. Otherwise it returns the value together with the specified flag. The `isdefinesAlertsSet` setter stays a no-op, as the other fields' setters are. The Fdef uses FtypeEntityProperties and is not repeated. The attribute lookup returns an unqualified XmlElementAttribute and a ProtoMember with 2607982. Unlike `definesReplicationTargets`, the new field has no LocaleMsgAttribute messageId, because I have no message id to give it. The attribute switch will therefore return null for that request, and that should be acceptable.

Changing the type of `inheritance` is the riskier part. Any caller that assigns a plain InheritanceRules to this property, or that passes one through setFieldValue(4414666, …), will now fail to compile or throw on the cast. That holds unless UpdatePlanInheritanceRules is assignable from it, and I still need to check this. I also need to search for code that reads `inheritance` and expects the old type. The scheduling and replication message changes elsewhere are separate, and they do not affect this class.

A test should pin down several things. `getNameToFieldId("definesAlerts")` should return 2607982, and both getFieldDef(2607982) and getAllFields should describe it as a non-repeated EntityProperties field. A fresh instance should report false for getFieldValue(2607982) and for `isdefinesAlertsSet`. Setting the field through setFieldValue should make it readable and flagged as set. The test should also check that getFieldValue and setFieldValue for 4414666 produce and accept UpdatePlanInheritanceRules, and it should do an XML and proto round trip against the update-plan request to confirm that the ids match.